The integration tests for the shop and NetSuite steps each carry their own copy of the same setup plumbing: finding the repository root to load the MariaDB stub schema, opening ad-hoc MySQL connections for scalar checks, and building the WooCommerce/Xero profile. I want each piece written once and shared, so that a fix or a path change lands everywhere at once.

In the order step test I currently find the repository by starting at the base directory and climbing parents until "stubs/mariadb/virtuemart.sql" exists, then I load that file into the fresh database. NetsuiteCustomerStockStepTests already has a RepoDir helper that does the same climb, except that it stops at the first directory containing "stubs/mariadb" rather than checking for the file itself. That is close enough, because the script lives in that folder, so the file read behaves the same whenever the stub tree is intact. I open up RepoDir from Private to Friend and call it here instead of keeping a second loop. I prefer that over copying the loop into a new shared module for now, because it is the smallest step and keeps one definition.

The same cleanup runs through the neighbouring files. The list and receipt/payment tests drop their own MySqlConnection code and route scalar reads through NetsuiteOrderStepTests.RunSql with a parameter dictionary. That probably requires RunSql to be reachable from those classes, and I need to check that it is. The existing tests are the check that nothing changes: the order test should still create the database, load the schema and pass CheckVersion as before.